When I print the buyers volume report after an earlier print has succeeded, a later print that is cancelled or finds no report definition still says "Report print request has been queued for processing." and announces the old request again. Each print should report only its own outcome.

Today the print method keeps `_reportRequestId` as a field that is never reset between prints. Its finally block shows the queued alert whenever that field is non-blank, and it probably re-broadcasts the id too. So if an earlier print stored an id and a later print is cancelled, throws, or `GetReportLightByFilename` returns nothing, the stale id makes the finally block report success for work that never happened. I'll clear the field to null right after the new cancellation token is created and before the try, so the finally only sees an id set by this run. Guarding each success path with a local flag would also work. But the finally already keys off the field, so resetting it is the smallest change that keeps that logic intact.

The same stale-id pattern appears in the other report view models, and they need the same reset. Their explanatory comments should also change. A test should print successfully, then make a second print find no report or be cancelled. It should then assert that no success alert is shown and nothing is queued the second time.